In the in-level HUD, the local highscore button on the pause, level-finish and level-lost panels does nothing when clicked or tapped. Right now the highscore popup can only be reached through the gamepad's highscore action. Mouse and touch players, and anyone without a controller, cannot see their local highscores from inside a level. Clicking this button on any of the three panels should open the highscore popup, the same one the gamepad action opens. The tests should exercise the button itself rather than simulated controller input.

LevelHud builds the ingame menu in code. The "ButtonLocalHighscore/ButtonLocalHighscore" element is created with Button<ButtonBase> on the pause panel, the finish panel and the lost panel. ButtonBase has no release behaviour of its own, so the button is drawn but has no action. The only route to the popup is the controller's Action3, and that is why the existing test in AchievementTests presses Action3 to reach it.

I want a small subclass, ButtonLocalHighscore, that overrides OnButtonUp and calls IngameMenuController.instance.ShowPopup(MenuControllerParent.MenuPopup.HIGHSCORE, true). This follows the way the other buttons here already work: ButtonRestart, ButtonIngameMainMenu and ButtonLevelFinishPlay are each a dedicated subclass passed to Button<T>. I could wire a generic callback onto ButtonBase instead, but that would break that pattern. I pass true as the second argument to ShowPopup. I still need to confirm what that flag means and whether it matches how the gamepad path opens the popup. I also need to check that calling ShowPopup from the pause state behaves the same as from finish and lost, for example that closing the popup returns to the right panel. ButtonOptions and the lost panel's ButtonPlay stay as plain ButtonBase, which is outside this task.

For the test, OpenHighscorePopup should click "LevelFinishPanel/ButtonLocalHighscore/ButtonLocalHighscore" through GameHost.Click and assert that the click found its target. It then waits and checks that MenuControllerParent.currentPopupOpened is HIGHSCORE. This proves the path resolves to the actual button on the finish panel and that releasing it opens the popup. It no longer relies on the input device.